In the test scene's battle setup, bonus boxes and land mines only do anything when a test pokes them directly. A ship driving onto a box doesn't pick it up, and driving onto a mine doesn't set it off. A ship in the camera's view also shows nothing when it fires: no gun flashes and no firing sound. Pickups, mines and shot effects should happen through the scene itself, the way they do in play. That lets battle and online tests drive a ship onto them with the stick and check the real outcomes.

The scene builder gives the bonus box and land mine prefabs a plain BoxCollider. Because the collider is not a trigger, a ship's collider moving into one never raises OnTriggerEnter. That is why the battle test currently finds the made BonusBox and sends it "OnTriggerEnter" by hand. An online test that wants my ship to run over a mine the other player lays has no path to a verdict either. Flagging both colliders as triggers at creation is the smallest fix. I don't want each test faking the message, because then the pickup and mine handling never run the way a ship's movement would drive them.

For the tank, the builder sets only fireSoundPos, as a bare transform. The firing code probably expects the flash effects fireEffect1 through fireEffect4, an AudioSource on the sound position, and openFireSound clips. With those missing, a ship's shots in view either show nothing or would fail when they reach them. I'll add the two ParticleSystem flashes and the two ParticleEmitter ones (the middle turret's cannon uses emitters). I'll put an AudioSource on "fireSound" and load the "fire" clips through the existing Clips helper. The exact count and volume need to match what the firing code picks from.

Tests should pin down the real paths. A box made ahead of the ship inside a frame, after Update, as the server's message would be handled, is taken only once the stick drives the ship onto it. A second Powerful box refreshes the timer rather than stacking. Online, driving onto a laid mine costs the other's damage, and the mine is gone afterwards. The sight and firing checks should still pass with the effects now present.